The read-the-text exam view model has accumulated noisy, inconsistent code. Dispatcher calls wrap their callbacks in explicit casts. Some types are written with full namespace paths in one place and short names in another. A score value is cast where it probably doesn't need to be. This makes the file harder to read and review, and it doesn't match the style used elsewhere. I'd like the redundant casts and qualifications tidied away so the code reads cleanly. Behaviour must stay exactly the same: UI marshalling, messaging, history refresh and word colouring should all work as before.

Today the view model marshals work onto the UI thread in several places through `this.ReadTheTextView.Dispatcher.Invoke`, and every call wraps its argument in an `(Action)` cast. Some wrap a lambda, as in `ExcuteKeyboardInputCommend`, `PlayNextOne`, `BindUserScoreBox` and `BindHistory`. Others wrap a method group, as in `StopCurrentPlayAndRecord` and `PlayContentAudio`. Elsewhere the code spells out `System.Windows.Visibility`, `ST.Models.Api.ApiType` and `GalaSoft.MvvmLight.Messaging.Messenger` in full, and it builds a `Plugin.Exam.Qs.View.TransLatePopup.TransLateHub` by its full path. None of this changes behaviour. It is leftover noise that makes the file look inconsistent.

The casts exist because the old `Dispatcher.Invoke(Delegate, ...)` signature cannot take a lambda or method group directly. WPF's `Dispatcher` also has an `Invoke(Action)` overload, so I can drop the casts, but only if the project targets a framework that has that overload. I need to confirm the target before I change anything. Every callback here appears to return void, so each call should bind to `Invoke(Action)` and still run synchronously on the UI thread, which the comments rely on. One case is different: if `PlayNextOne` or another target ever returned a value, the lambda would bind to `Invoke<TResult>(Func<TResult>)`. That is still synchronous, so the ordering that `RefreshHistory` depends on, with the score shown before history refreshes, is preserved.

For the qualified names, I'd rather add a `using` for `Plugin.Exam.Qs.View.TransLatePopup` than keep the long path. Aliasing it isn't worth it, since only `TransLateHub` is used. The `GalaSoft.MvvmLight.Messaging` using is already present, so `Messenger.Default.Send` resolves as-is. Shortening `Visibility` and `ApiType` depends on `System.Windows` and `ST.Models.Api` already being imported in the part of the usings I haven't touched. I still need to check both. I also need to check that no other imported namespace defines a type with the same name. If one did, the short name would become ambiguous or, worse, bind silently to the wrong type.

The riskiest item is the `(float)` cast on `details[k].overall` when calling `ConvertHelper.ConvertNumberToColor2`. If `overall` is already a float, the cast is redundant and removing it is harmless. If `overall` is a double and the parameter is a float, removing the cast breaks the build, and I'd notice that right away. If `ConvertNumberToColor2` has both a float and a double overload, removing the cast could quietly pick the other one and shift a colour threshold. I'll look up the field type and the helper's overloads before I remove it. The `overall.ToString()` text in the tuple is unaffected either way.

Nothing outside this file should need to change. The message token "TransLatePopupViewModel" and the `TransLateHub(word, scoreText)` arguments stay identical, so the popup view model's registration still matches. The auto-advance thread still checks `AutoGoOn` before it marshals, and the `ContinueWith` that re-binds history still runs after a failed request.

For verification, the main check is a clean build with no new ambiguity errors. Beyond that, a quick run should confirm a few things. Keyboard commands still take effect. Auto mode still stops, records and advances to the next item. The first content audio still plays after the initial wait. A new score appears before the best and last boxes refresh. Skipped words stay the neutral grey while scored words keep the same colours as before. Any existing test around colour mapping should show no difference at the boundary values.